The grid forms call the shared helper module through the bare name REFRESH. Inside a form class that name is ambiguous, because every form also inherits its own Refresh method and VB.NET ignores case. Whether these calls reach the helper module therefore depends on name resolution rather than on what the code says. In this form the toolbar-state updates, the grid repositioning and the saved-ID lookup should all clearly call the project's helper module. The form should keep behaving as it does now when it is closed, minimised, restored, reloaded or re-sorted.

FrmUpolnomR calls into the REFRESH helper in several places. The closing handler hides the form instead of closing it and then calls DefEnabledToolBarGeneral. The activation path either loads the grid or refreshes the toolbar. The resize handler moves intStateFrm between 1 and 0 on minimise and restore and refreshes the toolbar each time. The grid Paint handler calls PositionInGrid2 when FlagForPaint is set. The load routine calls PositionInGrid2 and then DefEnabledToolBarGeneral after the database work. The header-click handler stores REFRESH.GetCurUPOLNOMR_ID into FrmUpolnomRD.ID_Saved.

Every one of these calls names the module with the bare identifier REFRESH. The class is a Form, so it inherits Control.Refresh. VB.NET resolves names without regard to case and looks at class members before imported modules. A bare REFRESH.Something is therefore fragile at best. It probably only worked because of how the helper was imported, and any change in project namespaces or imports would make it bind to the inherited method or fail to compile. Qualifying the name as VELVATIX.REFRESH removes the dependence on lookup order. I prefer that to renaming the helper module. A rename would ripple through every caller in the project, and the same ambiguity could come back with another name. An Imports alias would also work, but it would still hide the intent at the call sites.

Other forms use the same pattern. FrmIn_Part_Banks, FrmOplata and FrmPD call REFRESH for DefEnabledToolBarGeneral, PositionInGrid, PositionInGrid2, RedirectMDIForm, GetCurFiles_ID and GetCurPS_ID_From_Cmb, and they need the same qualification. I should search the whole project for any remaining unqualified REFRESH. calls in forms. Some helpers are called with no module prefix at all, such as GetCurRESIDENT_ID here and PositionInGrid2 in FrmOplata. Those probably resolve through a module import and are not ambiguous in the same way, so I am leaving them unchanged. I still need to check that VELVATIX is the right root namespace, so that the qualified names resolve to the module and not to some nested type.

This change should leave behaviour exactly as it is, so the test is mainly a build plus checks of the form's behaviour. The project should compile with these calls bound to the helper module's members. At runtime, minimising and restoring FrmUpolnomR should still move intStateFrm between 1 and 0 and update the toolbar. Closing should still set state 3 or 4 and hide the form. A header click should still record the current UPOLNOMR_ID and column. The next Paint should then reposition the grid on that ID for the current RESIDENT_ID.